The pause, resume, level-complete and level-failed button handlers in controlScript each begin by copying `this` into a local named `self` and then call `self.waitTime` through it. The alias adds nothing and makes these handlers look as if they deal with some other object. Please clean this up so the four handlers read as ordinary C# that calls the class's own coroutine directly. Behaviour must stay exactly the same: the same audio pausing, the same animations, and the same waitTime delays and flags.

In pauseBtn, pauseResumeBtn, fireDone and fireFailed, the first statement is `var self = this;`. Its only later use is `StartCoroutine(self.waitTime(...))`. Because `self` is just `this`, the alias never points at a different instance and never gets reassigned. It is leftover ceremony, and it makes a reader wonder whether the coroutine belongs to some other component.

I plan to remove the local from all four methods and call `waitTime(...)` directly. The arguments stay exactly as they are. pauseBtn and fireDone pass the hudHolder animation clip length with (false, false) and (false, true). fireFailed passes that length with (true, false). pauseResumeBtn passes zero with (false, false). There is a comment in pauseResumeBtn about a zero-delay waitTime resetting timeScale and about what happens when another waitTime is still running. That comment describes waitTime's own behaviour, not the alias, so it stays unchanged. The guards in fireDone and fireFailed on `finished` and `failed`, the AudioListener.pause assignments, the animation Play calls and the order of statements all stay where they are. Another option would be to write `this.waitTime`, but that is redundant in C#, and the plain call is what the rest of a MonoBehaviour usually uses.

Before I remove each declaration I want to confirm that `self` appears nowhere else in these four bodies. If a leftover reference remained, the build would fail. I should also check the rest of the class for other `self` aliases to keep the style consistent, but I'll treat that as a separate look. This is a pure refactor, so a test only has to confirm that the four handlers still start waitTime with the same delay and flag values and that pause and resume still toggle audio and time as they did before.